When the data-log download meets an empty section slot (a header whose time bytes are all 255), the header query never finishes. It keeps asking the device for that same slot over and over. The query should stop cleanly at the first empty slot so the section list can be used.

In the reply handler, a header whose StartTime formats to "20255/255/255 255:255:255" is treated as empty. It gets no list entry and does not increment QueryDLICnt. The follow-up request, however, only checks DL_LSC - QueryDLICnt > 0. So when an empty slot comes back before the count is reached, WriteDLCmd(2, QueryDLICnt, 0) asks for the same index again. The device answers the same way, and the loop never ends.

The fix I'd choose is to also require a non-empty StartTime before sending the next request. An empty slot then ends the query. Another option is to increment QueryDLICnt past the empty slot and keep going. I'd rather stop, because an empty slot probably means there is nothing after it, and skipping would produce requests that are likely pointless. I'll update the comments to match. A test should show that an empty header mid-sequence sends no further request, and that the normal path still stops when the count is reached.